The doc comment on ComparisonTypes4 in the "Add GoTo - Open SmartList" window proxy says criterion 4's "To" fields do not appear as members. That is no longer accurate: they are declared in another part of the partial class. Callers reading the comment are misled into thinking those fields cannot be reached.

The summary above ComparisonTypes4 claims that only the from-side fields of criterion 4 are shown in this window proxy, and that the "To" twins are not members. The class is partial, and the "To" fields for criterion 4 are declared in another part of it. So the comment states an absence that is not real. Someone using the proxy for SLB_GoTos / "Add GoTo - Open SmartList" would conclude they must reach those fields some other way, probably by string lookup through root.Dictionary.
I am rewording the comment rather than moving the "To" declarations next to this one. The split across parts of the class is fine; only the description is wrong. The accessor and the OriginalNameAttribute "Comparison Types[4]" stay as they are. The new wording says what this block holds and points to where the twins live. The sibling wrappers had the same kind of "only ... is exposed" phrasing in their comments, and those are being trimmed the same way. No behaviour changes, so there is nothing new for a test to pin down beyond the build still compiling.